Two problems come up when working with the order-balancing slip and the sales form. First, when the automatically generated stock-issue slip meets a goods code that is not in the catalogue, the import stops partway with an error, keeps only the lines added so far, and leaves the progress window open. Unknown codes should be skipped so the rest still imports, and the progress window should always close. Second, for customers with a fixed payment day, an invoice dated on or after that day gives a payment term of 0, which the 1–90 range then rejects. It should count forward to that day in the next month.

In the balancing routine, each row of _DataTableDetailCongCuDatHang creates a new row for _PhieuXuatKho.DanhSachKhoanMuc and looks up the goods with DanhMucVatTuHangHoa.GetByMa. The result is used without a null check, so an unknown code throws on vtuhh.ID. The generic catch rethrows, the loop ends, and the lines already added stay on the slip. FrmProgressBar.FinishShowProgress is only called after the loop, so any exception, whether a SqlException turned into a CustomException or anything else, skips it and leaves the progress window open.

I'll handle the two issues separately. An unknown code is bad data for one row, not a reason to drop the whole import, so I'll add vtuhh != null to the existing SoLuongDat > 0 condition. That row is then skipped the same way a zero quantity already is. I won't show a per-row message, because it would interrupt a long progress run. Real failures such as SQL errors should still reach the caller, so I'll keep the catches as they are and wrap the whole loop in try/finally with FinishShowProgress in the finally. The window then closes on success and on failure. The comments about where the progress window closes need to be updated to match.

The payment-term code sets ngaythanhtoancongno to NgayThanhToanFix minus the invoice day only when the invoice day is strictly before the fixed day. Otherwise it stays 0, and the comment notes that nmrSoNgayThanhToan was given a 1–90 range in Load with ShowErrorMessage on, so that 0 shows as an error. I'll add a branch for a fixed day greater than 0 when the invoice is on or after it. It starts from the first of the next month and moves to the fixed day there, capped at DateTime.DaysInMonth for that month so a fixed day of 31 still works before a short month. The term is the day difference from the invoice date. Taking the first of the month before AddMonths avoids month-end overflow, and using .Date on the invoice drops the time part. A fixed day of 0 still gives 0, which I'll state in the comment.

Edge cases for the new branch: an invoice exactly on the fixed day gives a full month; a fixed day of 1 with an invoice on the 31st gives 1; a December invoice rolls into January of the next year through AddMonths. Results stay between 1 and about 31, inside the configured range. The same-month branch subtracts days directly without a month-length cap, which may need its own look for fixed days past the end of short months.

Tests should check these cases. A balancing run with one unknown code should import the other rows and close the progress window. A forced SQL error should still surface and also close the window. For the payment term, check a fixed day of 25 with invoices on the 10th, 25th and 28th, a fixed day of 31 before February including a leap year, and a fixed day of 0 giving 0.